In the watchtower, a dino can be sent out to explore a zone, but after that nothing else can be done with the zone. When the time runs out there is no way to bring the dino back and collect what it found. There is also no way to pay soul gems to finish an exploration early, and a zone that has earned its level's exp cannot be raised to the next level. Players need all three. Collecting should bring the dino home, show the gifts and the exp the zone gains, and add the gifts to the tribe.

Today the watchtower loop in the house dialogs reacts only to startExplore and then closes the dialog. The set of triggers it knows stops at upgrade, and the dialogs it initializes stop at readMailDlg. Each zone's ExploreDisplay shows the explore button or the dino with its time left. A finished run stays "done" forever, because no path calls the server to end it or to level the zone. The missing part is three actions per zone and a dialog to present the rewards.

I am following the pattern the code already uses for startExplore. Each zone's buttons set watchtowerDlg.curExploreDisplay and turn on a shared trigger. I add endExplore, speedUpExplore and upDiscoveryLv as Triggers on HouseDialogs, wired from ExploreDisplay, and include them in resetTriggers so none of them stays on past the current frame. The loop then branches on them the same way it branches on startExplore. I considered letting each ExploreDisplay run its own coroutine, the way onExploreBtnPressed calls into watchtowerDialog. I rejected it because the shop redirect and the close/break logic live in the house-dialog loop, and a speed-up without enough soul gems has to leave the dialog for the shop. Routing it through the loop keeps that exit in one place.

Collecting and speeding up share almost everything, so both go through one coroutine, collectExplore(display, speedUp). On a speed-up I compute the cost with DatabaseManager.speedUpSoulGemRate from the time left, which is exploreEndTime minus now, in milliseconds converted to ticks. That means exploreEndTime and getSetting on ExploreDisplay have to become public. If the tribe's soul gems are short, I turn gotoShop on and stop, and the loop opens the shop and breaks. Otherwise the player confirms through confirmSpendSoulgemDialog. I deduct the gems and record limitedConsumeSoulgem mission progress only if the server returned gifts. A null gifts result, from a cancel or a failed call, must leave every bit of state untouched. After a success I clear the dino's discoverId, reset the discovery's dinoID and startTime, and re-instantiate the dino in the tower. Then I open the new ExploreRewardsDialog with the gifts, the setting's exploreExp and the discovery, and refresh the display again once it closes, since the zone's exp changes there.

The level-up branch calls dbManager.upDiscoveryLv, increments level and zeroes exp locally. The display decides between the explore and level-up buttons by whether exp has reached the setting's exp and a next level exists in discoverStaticInfoObject. A zone at its top level therefore keeps exploring instead of offering an impossible level-up.

Besides this file, ExploreDisplay needs the end, speed-up and level-up buttons. Speed-up shows while time is left and end shows once it has run out, and all three stay hidden in observe mode. SceneBuilder has to place the rewards dialog among the house dialogs in front of the others, and the rewards dialog itself has to add the gifts when it is dismissed. The dialog loop also has to initialize exploreRewardsDlg.

The tests should pin down four things. First, with one zone past its end time and one still running, only the right buttons show. Second, ending sends endDiscover with the discoverId and dinoId, shows the rewards at the zone's level, and adds the coins on the confirming tap. Third, the zone's exp rises to its threshold and the dino's discoverId goes back to -1, after which the level-up button replaces explore and the tap sends upDiscoveryLv and shows LV2. Fourth, a soul-gem speed-up on the running zone deducts the cost.